Crafting recipes and quests are built from flat pairs of item and quantity. Both builders in GameData copy the same loop to turn those pairs into an ItemRequirement array. I want one shared conversion so that any later fix to pair parsing lands in one place and the two cannot drift apart.

Right now the recipe builder allocates an ItemRequirement array of required.Length / 2 entries. It then walks it, casting each even element to ObjectAsset and each odd element to int. The quest builder repeats that loop word for word. GameData is a partial class, so a static helper that takes the object[] of pairs and returns the array can serve both. I'm putting it next to the recipe builder. The recipe and quest code then each reduce to a single assignment. The unit builder is also being moved onto a shared Make<T>, which probably already exists elsewhere in GameData and still needs a check.

The behaviour should stay exactly the same. An odd-length array still silently drops the trailing item because of the integer division, and a wrong type still throws at the cast. I'm not adding validation here. A test should check that a pair list gives the same items and quantities in order, that an empty list gives an empty array, and that recipes and quests built from the same pairs agree.